The status line the host builds for a running scene looks up the "bus" object by name three separate times. It repeats the same scene search, and the word `bus` means a GameObject in one spot and a position vector in another. The report should come from a single lookup and should read clearly, with the same output text as now.

Right now the status method calls Find ("bus") once to check for null, again to read the transform position into a local `bus` Vector3, and a third time to get the Rigidbody's isKinematic flag. Each call repeats a name lookup in the scene. Reusing the name `bus` for a position while the object itself is fetched again is confusing. It also lets the later lookups disagree with the first null check if the object changes in between, though that is unlikely within one frame.

I'll do the lookup once, keep the GameObject in `bus`, and put the position in a separate local `at`. After that, the coordinates and the kinematic check both read from that one reference. The status text, the order of its fields, and the early return when there is no bus stay exactly as they are. The loading branch and the "time" and "arrow" lookups stay untouched. A check should confirm that the output string is identical with and without a bus, and that the " kinematic" suffix still follows the Rigidbody flag.